The admin window saves the backup, company and invoice-number settings under a section and keys that the core library does not read. The core reads its own fixed names instead. So changes an administrator makes (backup on/off, retention, idle time, copy folder, company details, invoice range) have no effect. The core should read the same section and keys the admin window writes.

Right now BackupService has a constant Scope of "Backup" and hard-coded key strings like "Enabled", "Keep", "IdleMinutes", "CopyDir" and "CopyKeep". InvoiceRepository does the same with "Invoices", "InvoiceStart"/"InvoiceEnd" and literal names for the company fields in IssuerFrom. The admin window gets its section and key names from StringTable, and those probably don't match. So the data layer silently falls back to its defaults, for example 30 kept backups and 10 idle minutes. I don't want the core library to depend on the UI's string table. So I'll turn the scope and each key into public static fields, keep the current literals as defaults, and have App.OnStartup set them from StringTable before any service reads settings. LastUtc and LastStatus are internal bookkeeping that only the service reads and writes, so they keep their literal names.

Since these are mutable statics shared across tests, each test has to reset them in a finally block. The tests should check that a backup honours Keep and Enabled under a substituted scope and keys. They should also check that invoice numbering and the issuer name come from remapped keys.